In the Milan map, the collectible quests have their dialog texts crossed over. The quest rooted at the Level31-Collectible widget (MilanCollectible4) tells the player about the Opera diva's bunches of flowers at level 51. The Level51 one (MilanCollectible5) talks about the Clothes Designer's design sketches at level 31. Each quest's text should name the request that belongs to its own level, so players are sent to the right place.

Right now the quest class whose character root is "Level31-Collectible" returns [13409] and [13410] from GetInitialString and GetGoalString. Those are the opera diva and bunches-of-flowers texts for level 51. The "Level51-Collectible" class returns [13407] and [13408], the clothes designer and design sketches texts for level 31. The string pairs were simply attached to the wrong classes, so the fix is to swap them. I'm keeping the widget names, dialog markers and AppearsAfterKeyBuildingId values exactly as they are. I'm not moving the classes instead, because markers, widgets and unlock order are tied to the classes. Only the texts are wrong.

The same crossed strings exist in another Milan definition, which probably also has class names that don't match their text. That copy needs the same swap. To catch this in future, I'm adding Milan to the QuestTextsAskAtTheirCharactersLevel test data. That test should confirm that each nested quest's text mentions the level in its character root widget name.